In the trace-drawing loop, the running "last y value" is declared outside the per-trace loop and then reset to 0 inside it. That makes it look as if the value carries over between traces, which it never does. The code should state plainly that each trace starts fresh, without changing what gets drawn.

Right now preMa is declared before the loop over samples, set to 0.0 there, and set to 0.0 again as the first statement of every iteration. Within an iteration, it carries the last y value from one segment to the next, so each new segment's polyline starts where the previous one ended. The outer declaration and its comment suggest state that spans traces, but the reset at the top of each iteration means none does. The initial value before the loop is never read.

I'll declare preMa inside the samples loop and move the comment with it, dropping the outer declaration and the redundant reset. I won't turn it into a field or keep it at method scope, because nothing after the loop should read it. Output should be identical. A test can still pin down two things: the first segment of every trace starts at 0, and later segments start at the previous segment's final y value.